Each time the output-setting graph picture box is resized, a new bitmap and drawing surface are created, and the previous ones are never released. Repeated resizing therefore keeps piling up GDI resources and memory. The old graph surface should be freed once it has been replaced, so resizing stays cheap.

Right now pictureBox_OutputSettingGraph_SizeChanged allocates a fresh Bitmap sized to the picture box and stores it in g_bmp_graph. It assigns that bitmap to the box's Image and creates g_gra_graph from it. The earlier Bitmap and Graphics are simply overwritten. Both wrap GDI handles, so they stay alive until the finalizer runs, and dragging a window edge can fire this handler many times in a row. I could call Dispose on the old objects before building the new ones. However, the picture box still points at the old bitmap until its Image is reassigned, and a repaint in that gap could touch a disposed image.

So I keep references to the old bitmap and graphics, build and install the new pair, and only then dispose the old Graphics and then the old Bitmap. Null checks cover the first call, when nothing has been created yet. A test should resize repeatedly and confirm the graph still redraws and the handle count stays flat.